A caller working with a SampleLevel through the IToggleable interface can read whether it is enabled but cannot change that state. The enabled state should be settable through IToggleable, the same way the class's own Flag property sets it, so generic toggle code works on sample levels.

Right now SampleLevel implements IToggleable.IsEnabled explicitly as a read-only property that returns the field flag. The class also has a Flag property, which probably wraps flag and may do more than assign it. The interface probably has to gain a setter on IsEnabled; that lives in another file and needs a look, along with every other class implementing IToggleable, since each one must supply a setter too. For SampleLevel, I'll have the setter go through Flag = value rather than writing flag directly. That way any validation or side effects in Flag also run when the toggle comes from the interface, and there is only one write path. I'm also marking the class partial, which probably lets the related code sit in a separate file of the same class.

A test should set IsEnabled through an IToggleable reference and read it back. It should also check that the result matches what setting Flag directly gives, including any side effect Flag carries.